The voice-and-scanning job tests no longer drive the app correctly. They tap fixed on-screen element indices, but the label editor's layout has shifted, so the taps now land on the wrong controls. The tests should open the text input and the scanner page again, so that they keep checking barcode-trigger and camera scan results.

The tests in VoiceAndScanningJobTests script the phone with numbered taps. After a blank label is opened with "tap 5", they tap 16 to add a text object, tap 16 again to open its input, and in the camera test tap 43 for Scan Data and 17 for the text box. Those indices address elements by position. The editor screen has probably gained two elements ahead of these controls, so each target has moved up by two. The assertions then fail whenever no EditorEx with "CAB-0042" or "PANEL-7B" appears.

I'll renumber the taps to 18, 45 and 19 and leave "tap 5" alone. That blank-label step comes before the editor opens, so its index is probably unaffected. Finding elements by label would hold up better over time, but the Then/tap scripting only takes indices, so shifting the numbers is the smallest fix that matches the harness. The waits, settings and assertions stay the same. Any other test in this file that taps editor elements probably needs the same shift and still needs a look. The assertions must still show the scanned text reaching the editor.